The gacha tab needs a test for the premium gacha's free-draw balloon. When /gacha/list reports a positive login_eleven_free_count for the premium gacha, its plate should show a balloon over the 10-draw button with the number of free 10-draws left. This behaviour is part of the gacha job (Job 8) but is not checked today, so a regression could hide it or show the wrong count.

The test class already drives the game from home to each tab and checks the screens against the server data. Job 8, the gacha tab, has no check for the login free-draw balloon. I want a test that opens the GACHA tab and finds the gacha of type "premium" in the /gacha/list reply. It first asserts that login_eleven_free_count is positive, so the test fails clearly if the data has nothing to show. It then waits up to 20 for GachaTopViewPremium to be visible with exactly one FreeRestBalloon shown. On failure the message lists the visible names.

Checking only that the balloon exists is not enough. It has to sit over the 10-draw button, so I check that the balloon shares a parent with exec_10_btn on one of the shown PremiumGachaPlateView instances. It must also show the right number, so I gather the BitmapFontDisplay children with Collect and require one whose Num equals the server count. The existing Shown, Named and Collect helpers should cover this without new code. A finally block calls BackHome so a failure does not break the tests that run after it.